In MainGun's Update, the tilt handling keeps the gun's local Euler angles in a variable named just `a`. It is touched a dozen times across the arrow-key input, the wrap and the clamp, so the logic is harder to follow than it should be. Give it a descriptive name without changing how the gun moves or clamps.

Update reads localEulerAngles into a local `a`. It nudges `a.x` by turnSpeed times Time.deltaTime on the up and down arrows. It then shifts values above 180 down by 360 so the tilt is signed, and clamps it between the field `angle` and 10. Negative results are shifted back up by 360 before being written to the transform. The behaviour is fine. The problem is only the single-letter name, which sits right next to a field called `angle` and makes lines like the lower-bound comparison read ambiguously.

I'm renaming the local to `angles`, since it holds the whole Euler vector and not one angle, which keeps it distinct from the `angle` field. Every use is a local inside Update, so nothing outside the method needs to change. Subclasses overriding this virtual Update are unaffected. The comments already describe the wrap and the clamp, so they stay as they are. There is no behaviour change to test. A check that the clamp still holds tilt within `angle` to 10 would simply confirm nothing was mis-renamed.